Admins can store a ServiceReceipt switch in the settings table, but the login form never reads it. Whatever value it holds, the application cannot tell whether service receipts are turned on for the session. The switch should take effect at login, like StockTransfer and the other feature switches.

At login, frmLogin loops over the setting rows. For each known KeyName, such as FullPOS, POSKOT, StockTransfer or PRICELIST, it converts KeyValue with CBool into a global flag. No branch matches "ServiceReceipt", so that row is skipped. Any code that decides whether to offer the service receipt feature therefore sees only the flag's default, probably False. I will add one more comparison in the same loop, next to StockTransfer, that sets a global service-receipt flag. I follow the existing pattern rather than writing a separate lookup, because every other switch is read this way and a one-off query would break that consistency.

The edge cases match the neighbouring lines. If the row is missing, the flag keeps its declared default. A KeyValue that CBool cannot parse raises an error, just as it would for the other keys. The global still has to be declared in the shared module, and the menus or forms that should depend on it need a look. A test should cover the row set to true, set to false, and absent, and check the resulting flag after login.